Many stacked UI screens that derive from MainUIBase repeat the same boilerplate. Each has an empty open handler and empty message and update handlers, a back key that plays "02_ClickBack" and closes the view, and a direct close that destroys the object. The copies should be consolidated so each screen states only how it differs, and future screens stop copy-pasting the same five overrides.

Global_MainUI_Rule overrides all five MainUIBase hooks. OnCreateUISend, OnUIMessage and OnUpdateUI are empty. OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf. OnDirectlyCloseThisUI destroys the gameObject. The same block appears almost word for word in the achievement, mail-content, store-buy, check-in and congratulation views. I'll add an abstract ClosableMainUIBase that holds these defaults and have the screens inherit from it.

I prefer an intermediate class over adding virtual defaults to MainUIBase. Other subclasses, such as the long-press tips, close differently, so forcing every subclass to decide stays useful. For Rule, I remove all five overrides. Its Awake still wires Close_Btn to OnEscKeyCalled, which now resolves to the inherited method. Screens that take open parameters keep their own OnCreateUISend. Screens with extra close work, like OnCloseSetting, run that first and then call base, so the back sound now plays after OnCloseSetting instead of before it. The using System import in Rule may be unused afterward and needs a look. A check should confirm that the back and close buttons still play the sound and close the view.